The state-level reward panel, along with a few other item displays, wraps values in casts that do nothing. The five reward slots (spirit, rune, medicine, magic treasure and equipment) convert each configured goods id and count to an unsigned number and then cast that result to the same type again. This clutter makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone, with every slot's goods id and item count displayed exactly as they are today.

Each reward slot in this panel is built the same way. It parses an award string from curLevelVo through StringUtils.GetStringToInt into an int array. If the array is non-empty, it passes element 0 to setGoods and element 1 to setItemCount, wrapping each in `(uint)Convert.ToUInt32(...)`. Convert.ToUInt32 already returns uint, so the outer cast converts a uint to uint. It adds no checking and changes no value. It is only noise, repeated ten times across the spirit_award, equipment_award, medicine_award, trump_award and equip_award blocks.

The useful part is Convert.ToUInt32 itself, because it turns the int into the uint that setGoods and setItemCount expect. For a negative int it throws instead of wrapping silently. I therefore keep the Convert call and drop only the cast. Another option the code suggests is a bare `(uint)` cast on the int, but that would change behaviour. In an unchecked context a negative config value would become a huge id or count instead of failing loudly. Removing only the redundant wrapper keeps the emitted conversion identical, so there is no behavioural edge case to weigh. Negative values still throw exactly as before.

This panel is not the only place with this pattern. A Groupon item list passes `(uint)p.val` into setItemCount. A goods detail view passes `(uint)goods.goodsId` into setGoods and casts `goods.count` to int inside Math.Min. I am dropping those casts too. That is only correct if those members already have the target types, so before removing each one I need to confirm the field's declared type. p.val probably must already be a uint, goods.goodsId a uint, and goods.count an int. Otherwise the code stops compiling or picks a different overload. The `(int)sysItemVo.max_use` cast stays, because that one presumably does a real conversion. The other changed files that accompany this still need a look to make sure they agree.

While I am in these blocks, I notice that each one guards only with `Length > 0` and then reads index 1. A one-element award string would therefore fail on the count. I am not touching that condition here. It deserves its own look, separate from this tidy-up.

For verification, the main check is that the project compiles cleanly and that no overload resolution changes at the setGoods and setItemCount call sites. A test or manual check should open the state-level panel for a level with all five awards configured. It should confirm that each container shows the same goods sprite and the same count as before. The button labels, which compare fields such as curLevelVo.equipment, medicine, trump and equip against typeInfo.value, should also be unaffected. A small unit check on one award string, such as an id and count pair, should pin that the parsed id and count reach the container unchanged.